In TutorialManager, the check that decides which tutorial elements get hidden again casts component lookups with explicit (bool) casts. These casts add noise and hurt readability. The condition should read idiomatically for Unity without changing which elements are hidden.

When the tutorial resets its elements, the loop checks whether each key has a Zones component on itself or on a child. If it does and it has no Limits component, the loop deactivates the key. Each lookup result is wrapped in an explicit (bool) cast. Unity's Object already has an implicit bool conversion that returns false for null and for destroyed objects. So the casts do nothing, and they make the condition harder to scan, especially the negated Limits check.

I'm dropping the casts and relying on the implicit conversion directly. I'm not switching to `!= null` or `is null` checks. Those would read differently, and the `is` pattern bypasses Unity's overloaded null handling. Behaviour stays identical, including for destroyed components. The comment about the play zone and samurai icon being forced active afterward still holds, and nothing else needs to change. A test is enough to confirm the result: elements with Zones but no Limits are disabled, and elements with Limits stay active.